The Excel generation action fails to pick up its evaluated Template, Data and Target settings, such as the target file name. Generated workbooks therefore end up without the expected name or location. These settings need to be found by their plain JSON names, so that a configured step fills the template and saves it where configured.

Today, when the action evaluates its nested Template, Data and Target objects, each JSON-tagged child's value goes into evalValues. Its name goes into dataActionProps as a dotted path like "Target.FileName". The consumer, SaveFileAsync, reads the values by their bare JSON names such as "FileName". The lookup therefore misses. I'll record only jsProp.PropertyName, keeping dataActionProps aligned one-to-one and in order with evalValues. The document action has the same dotted naming and gets the same fix, so both actions key their settings the same way. The other option is to make every reader strip or add a prefix, which spreads the convention around, so I'd rather fix it where the names are produced.

One risk: two nested objects could share a child JSON name, and those names would now collide. The readers and the children's names still need a look. A test should run the step on a real item with a templated FileName and Subfolder. It should assert that the file lands at Reports/Report A.xlsx with the item's values filled in.